Pressing Ctrl+F4 is supposed to close the currently selected tab, but it never does. Instead it opens the load-game action, exactly as a plain F4 press would. That makes the documented close-tab shortcut useless, and it pops up an unwanted load dialog every time someone tries it. Ctrl+F4 should close the selected tab and then update which tab counts as the current search tab. Plain F4 should keep loading a game as it does today.

The key handler runs through a chain of if/else-if branches. The comment says only the first match fires. The plain `Keyboard.IsKeyDown(Key.F4)` test comes first and calls `btnLoadGame_Click`. The Ctrl+F4 branch sits further down, after F3, the about-tab branch and the F5/Ctrl+R refresh branch. When the user holds Ctrl and presses F4, the F4 key is down, so the first branch already matches. The close-tab code can never be reached, and the shortcut behaves like a plain F4.

The smallest fix is to move the Ctrl+F4 branch above the plain F4 one, so the more specific combination is tested first. I could instead add a "Ctrl not down" condition to the plain F4 test. That repeats the Ctrl check and leaves the ordering trap in place for the next person who adds a branch. Moving the branch lets the order itself express the priority. The branch body stays as it is. It removes `mainTabControl.SelectedItem` only when it is non-null, then calls `detectCurrentSearchTab()`, because the closed tab may have been the current search tab. The other branches keep their relative order, and the Ctrl+S and Ctrl+F checks that followed the old position keep their place in the chain.

There is an edge case. If Ctrl+F4 is pressed with no tab selected, the new branch still matches and does nothing, so no load dialog appears. That is the right outcome. A test should check three things: Ctrl+F4 with a selected tab removes that tab and re-detects the search tab, Ctrl+F4 with no selection changes nothing and does not trigger a load, and F4 alone still calls the load-game path.